The quick tiles ribbon can only hold one-tap action tiles such as new chat, add task, run job, page and search. Users want to group tiles under headers. They also want live cards on the same surface: what needs them, today's tasks, bots, gateway health, usage, goals, jobs, Kanban, chats and pinned dashboard tiles. The favorites presets need to name the voice memo, quick ask and blank chat tiles too, without creating new stored kinds.

QuickTileKind currently lists the action kinds with NewChat at zero and Search last. QuickTileKinds maps each one to a raw word, and any value without its own arm falls through to "search". I append Section and the live-card kinds after Search so the existing values keep their numbers. Because of the default arm, each new kind needs its own Raw arm, or it would be saved as "search" and come back as Search on reload. Title and icon need the same treatment. Parse walks Enum.GetValues and keeps the first kind whose Raw matches. I also want helpers that tell a section header, a picture tile and a live card apart, since they lay out differently.

For the preset names, I add VoiceMemo, QuickAsk and BlankChat as aliases equal to Memo, Send and NewChat instead of separate members. They then store under the same raw words, and every switch treats them as the originals. Enum.GetValues will return the shared values twice, but they are the same values, so Parse still resolves each word to a single kind. Tests should check that every kind survives a Raw/Parse round trip, that no new kind maps to "search", and that each alias's raw word equals the original's.